The customer's single-product list has no way to clear the products it shows. A user who wants to remove a brand's products by series has to go somewhere else, and afterwards the list still shows stale entries. The list needs a clear control. It should open the existing series-product deletion screen for the brand and series currently listed, then reload the customer's products once the deletion is done.

Right now ShowSingleProduct fills ItemTrans from data.Result.Products. It destroys the old children and instantiates a HotSellingItemNode per product, and it keeps nothing about what it listed. To hand the deletion screen something useful, I plan to collect the data while the list is built. That means keeping a Hashtable of SeriesID to SeriesName, cleared at the start of each rebuild, and remembering BrandName. A Hashtable probably fits because DeleteSeriesProductPanel.ShowProducts seems to take one; I still need to check its signature. Keying by SeriesID also removes duplicate series across products for free. brandName is simply the last product's brand. That is fine if a customer's list is a single brand, and worth confirming.

I'll wire a ClearBtn in Init that opens DeleteSeriesProductPanel and passes RefreshCurCustomer as the completion callback, so the list reloads its first page afterwards. The deletion screen clears the table it receives when it closes, so I pass a copy with new Hashtable(series). Otherwise my own map would be wiped until the next refresh. The button also needs assigning in the scene or prefab. A test should check that pressing clear shows the listed series and that the list is repopulated after deleting.